The generated implementation classes for the metadata consumer sit in a namespace whose prefix is doubled: IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl. In CONSUMER_ACCESS the namespace line even has a stray space before the second segment. Every type reference repeats the doubled path too. This makes the names wrong for anyone consuming the assembly. It also breaks agreement with the rest of the library, which expects the interfaces under IxbeNix.MetadataConsumer and the implementations under IxbeNix.MetadataConsumer.Impl. I want CONSUMER_ACCESS and its siblings to live in and point at the single-prefix namespaces.

Today CONSUMER_ACCESS declares its namespace as "IxbeNix.MetadataConsumer .IxbeNix.MetadataConsumer.Impl", with a space before the repeated segment. C# ignores whitespace around the dot, so this compiles into the doubled namespace IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl. Every fully qualified reference to the interface follows the same pattern and spells global::IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.CONSUMER_ACCESS. That covers the RT_INTERFACE_TYPE_ATTRIBUTE argument, the implemented interface in the class header, the casts in the twin routines, the is/as checks in Equals, and the parameter type and typeof in the static invariant helper bkl.

The cause is one repeated prefix, applied consistently across the generated classes, not a local typo. SHARED_CONSUMER_UTILITIES and ARGUMENT_ASSEMBLY_SWITCH carry the same doubled namespace and references. ARGUMENT_ASSEMBLY_SWITCH also reaches into the Data and Impl sub-namespaces through the doubled path. So the fix has to land across the set at once. If I rename only CONSUMER_ACCESS, its global:: references would point at an interface namespace that no longer exists. The other classes would then be inconsistent with it.

The straightforward approach is to collapse the prefix everywhere: namespace IxbeNix.MetadataConsumer.Impl for the classes, and global::IxbeNix.MetadataConsumer.X for the interfaces. One alternative would be a namespace alias or a using directive that maps the doubled path onto the short one. That would leave the public type names wrong in the compiled metadata. The RT_INTERFACE_TYPE_ATTRIBUTE would still carry the doubled name into the runtime's type mapping, so I reject it. I keep the global:: qualification rather than switching to short names. It prevents any ambiguity between the Impl class CONSUMER_ACCESS and the interface of the same name. This matters inside the Impl namespace, where the bare name CONSUMER_ACCESS resolves to the class itself, as it does for the local this_ variable in Equals. The interface must therefore stay fully qualified.

Behaviour otherwise stays the same. Equals still casts through the interface and delegates to is_equal. The twin routines still return a shallow MemberwiseClone. bkl still consults ISE_RUNTIME.is_invariant_checked_for, now with the interface's corrected TypeHandle, before calling ANY.ix. The invariant-check cache is keyed by type handle, so it now keys on the correctly named type. That should be the same runtime type as before under its new name.

Beyond these three files, anything else that names the doubled namespace has to move in step. That includes the interface declarations themselves, the Data classes such as ARGUMENT_ASSEMBLY_SWITCH's value_validator_done holder, and ARGUMENT_ASSEMBLY_VALIDATOR. Reflection lookups by string name or serialized type names may also refer to it, and I still need to check for those. Serialized instances from older builds would carry the old type name. That probably matters only if such data persists anywhere.

A test should load the assembly and assert a few things. CONSUMER_ACCESS should resolve as IxbeNix.MetadataConsumer.Impl.CONSUMER_ACCESS. It should implement IxbeNix.MetadataConsumer.CONSUMER_ACCESS. Its RT_INTERFACE_TYPE_ATTRIBUTE should name that interface. No type in the assembly should have a namespace containing the repeated "IxbeNix.MetadataConsumer.IxbeNix" segment. It is also worth checking that Equals on two clones still returns the is_equal result, and that _invariant runs without a cast failure.